Zombies keep tearing planks off the barricade after they die: a dead zombie standing near the door still wears it down. Also, once a plank has fallen, the door's strength is never restored. Dead zombies should stop attacking the barricade, and a door rebuilt after being broken should start over at full strength.

In ZombieControl2, while wood8 is still at its rest position wood8b, the else branch lowers doorStrengh by one per frame whenever distance1 is under 6. That check never looks at isAlive, so a killed zombie lying within reach keeps knocking planks loose. The fix is to add isAlive to that same condition. The other zombie scripts (menu1, ZombieControl3, ZombieControl) gate on isAlive in the same way, so the behaviour stays consistent across them. I am not moving the check to the top of Update, because that would also cut off other per-frame logic that should keep running for a dead zombie.

Once wood8 has moved, the zombie goes for the player, but doorStrengh stays at whatever low value it had reached. Resetting it to 1000 in that branch means that when the plank is put back, the countdown starts again from the top instead of continuing from the low value it had reached. A test should check that a dead zombie in range leaves doorStrengh unchanged, and that a door rebuilt after a break gives way only after another full countdown.